The electrical load type names and the pole values have been renamed in the shared model, so the project migrator's pole-and-phase step still uses the old names and no longer builds. Update it to the new names so that old projects still migrate: motors get three poles, sockets with old socket data get one pole and their phase, and user-defined loads keep their stored pole.

Right now the migrator switches on `load.LoadType`. `Motor` and `DOLStarter` get `Poles.Poles3`. `Socket` gets `Poles.Poles1` and the old phase, but only when `m_MigrationData` has an entry for the device with a non-null `PowerSocket`. `UserDefined` copies the pole from the old `UserDefinedLoad` data. `HeatingAndSocketOutlet`, `Luminaire` and anything else fall through to `default` and are left unchanged. The enum members and the `Poles` members are probably renamed in the model, since the other call sites are moving to names like `MotorDirectlySwitched`, `MotorSoftStarted`, `PowerSocket`, `UserDefinedLoad`, and `Poles.Three`/`Poles.One`. I plan to follow that renaming here instead of keeping old aliases. Two names for one concept in the migration code would make the switch harder to trust.

The main risk is picking the wrong new member for each old one. I map `DOLStarter` to `MotorSoftStarted`, the heating case to `UserDefinedLoadResistive` and the luminaire case to `UserDefinedLoadInductive`. These pairings still need a check against the enum definition, because another migrator maps the DOL case differently. The logic inside each branch stays as it is: the data lookups, the null checks, and the fall-through to `default`. Tests should cover these cases: the pole after migration for each motor type; a socket with old data, which gets one pole and the old phase; a socket without old data, which keeps its current pole and phase; a user-defined load, which keeps its stored pole; and the untouched default types.